The car spawner scripts and nearby game code have awkward literal arithmetic such as `0 + 30` and `0 - 0.25f`, which makes simple positions harder to read. Tidy these into plain literal values so the code is clearer, without changing where cars or the piano appear.

In `CAR_SPAWNER_TOP.spawn`, the top-lane start X is written as `0 + 30`. The piano in the `CYCLING_AFTER_THIEF` level is instantiated at a z of `0 - 0.25f`. Both evaluate to plain constants, 30 and -0.25, so the arithmetic only adds noise. I'll write the literals directly. That keeps `startpos` at x = 30 on the spawner's y and z, and keeps the piano at (0, 1, -0.25) with its 180° Y rotation. Everything else stays as it is: the counter logic, the `pianorandomn` check, and the shuffle branch.

The same pattern shows up elsewhere. `CAR_SPAWNER_BOT` has `0 - 30`, and `CAMERA_PULL_BACK` builds `entrance_pos` with `0f - 5f`. `CIRCUIT_DOOR`'s trigger handlers take the collider name in three steps where one line would do. I'll simplify those too, so the mirrored spawners stay consistent with each other. No behaviour changes, so a test only needs to confirm the spawn positions and the piano's placement are the same as before.